Signing in with an external provider does not link to an existing account when the provider returns the email with different casing. It can also create a second account with mixed-case email. External logins should match and store emails the same way Register and Login do.

In the external-login path, the method that takes an ExternalUserInfo first looks up the user by provider and external ID. If that fails, it tries to link by comparing u.Email against info.Email exactly as the provider sent it. When it creates a new User, it stores info.Email unchanged. Register and Login keep emails lowercased, so a provider that returns "Jane@Example.com" misses the stored "jane@example.com". That leads either to a duplicate account or to a mixed-case row that later password logins probably won't find.

I'll lowercase the provider email once with ToLowerInvariant into a local and use it for both the lookup and the new user. I won't switch to a case-insensitive query comparison, because the stored data is already normalized and the comparison stays a plain equality. One thing I haven't checked is whether info.Email can be null, since this call would throw. Tests should cover an uppercase provider email linking to an existing lowercase user, and a new external user being saved in lowercase.